The completed-mission count for achievements always comes out as zero for saved progress. It reads keys such as "CompleteMission_3_5", but missions are saved per level name, such as "CompleteMission_3_Level_01". Earlier completions across levels should count, so tier achievements unlock as intended.

CheckMission loops i over 0 to 10 and j over 0 to 11. It adds up every saved "CompleteMission_j_i" pref equal to 1, then counts this run's new completions on top. The save side writes keys that end in the level name, and the test reads them back as "CompleteMission_k_Level_01". The numeric key never matches, so prior progress is ignored. The fix is to build the same key form: "_Level_" plus (i + 1) formatted as two digits. That maps i = 0 to Level_01 and i = 10 to Level_11. The loop bounds stay as they are, and I update the comment to name the levels. Levels past Level_11 stay out of the count, as before.

A test should seed a few completions on Level_09 and Level_10. It should then finish all four missions on Level_01 and assert that the tier achievement ID is submitted. That only passes if prior levels are counted. The test harness also needs the visualComplete popup wired up, which makes the test exercise UICompletedMission's visual.